The 80%-of-Nyquist low-pass ceiling is written as a bare 0.8 in several places. These include the default low-pass setup here, the presenter's cutoff validation and the filter's max-frequency logic. One shared value should set the limit so it cannot drift between defaults and validation. The vague cutoff variable names should also be clearer.

Right now this method builds the default filters from literals. It sets `lcoff` to Frequency / 2.0f * 0.8 for the 6th-order low-pass and `hcoff` to 1F for the 4th-order high-pass. It then fills availableFilters with the low-pass, the high-pass and a "None" entry. The same 0.8 is repeated in the other startup-filter setup, the presenter's low-pass, band-pass and band-stop checks, and the filter's max-frequency calculation. If anyone tunes the limit in one spot, the default filter could end up rejected by the presenter's own validation. So I want every site to read a single FilterModel.MaximumPercentOfNyquist instead of copying the number.

In this method I also rename `lcoff` and `hcoff` to `lowPassCutoff` and `highPassCutoff` so they match the naming used elsewhere. The high-pass cutoff stays at 1 Hz, and the orders and array slots stay as they are. The constant needs to keep the value 0.8 so behaviour doesn't change. A test should check that the default low-pass cutoff equals the maximum the presenter accepts. For example, 30000 Hz sampling should still give 12000 Hz.